Three stage situations misbehave and should be fixed. A girl who falls into the death tile should stay dead until the failed stage restarts. An enemy that transforms on its interval while the player stands on it should become exactly one new enemy and leave nothing of itself behind. A log path with no exit trigger, or with no warp target set, should still carry the player up instead of failing. Each case needs a test.

The warp case in LogPathTrigger reads warpTo.position and compares it with Vector3.zero to decide whether a warp is set. It never checks that warpTo exists, so a trigger with no warp target fails at that point. I will treat a missing warpTo the same as a zero position: no warp happens. I prefer this to making the field mandatory, because the code already has a convention for "unset". A log path without an exit trigger probably meets a similar unguarded reference somewhere along the route, which still needs a look. The stage-end test clears exitTrigger on "logPath" and checks that the player still rises above y 2.5 within 5 seconds.

The other two problems are probably timing issues. The dead state may be overwritten while the stage-fail sequence runs, perhaps by landing or damage handling. The interval transform may fire more than once, or miss destroying the original, when the player's contact is involved. I still have to trace both in the player and enemy controllers. The death test teleports the girl to 56, 0.7 and walks right until she is dead. It then waits up to 8 seconds for PlayerController.instance to be replaced and asserts the old player is still dead. The transform test places a pumpkin at -10 with a 0.5-second interval and a walnut as its target, with no top action and no bounce. The player stands on it, walks left, and after a second no pumpkin remains and exactly one walnut exists.